The doc comment on ScheduleCalculator still points readers to ScheduledTask.At and ScheduledTask.Days. The schedule's wall-clock time and day settings now live on the trigger type, so these references are stale. They should point at the right members so the docs stay accurate and the XML doc cref checks resolve.

The class summary on ScheduleCalculator says that everything is a UTC instant. It also says that wall-clock times and days are read in the supplied TimeZoneInfo. But its crefs name ScheduledTask.At and ScheduledTask.Days. The time-of-day and day-of-week settings are now on ScheduleTrigger, probably as DailyAt and Days, so the old crefs either fail to resolve or send readers to members that no longer carry that meaning. I still need to confirm that those ScheduleTrigger members exist under those exact names. Otherwise the cref warning only moves to a new place.

The fix is to rewrite the two crefs and leave the wording alone. The meaning is unchanged: those values are still read in the given time zone, and the calculator still works in UTC. The ScheduledTask cref in the first sentence stays, because the class still computes next runs for tasks. Nothing here changes behaviour, so no test is needed. A clean build with documentation warnings turned on is the real check.